In EncryptConnectionString the local names are misleading: the buffer called keyBytes actually holds the value being transformed, and keyBytes2 holds the key. Related methods have similar throwaway names. Readers misread which buffer is which. Give them clear names without changing any output.

Today EncryptConnectionString turns the value into ASCII bytes and stores them in keyBytes. It stores the key's bytes in keyBytes2. It then loops over keyBytes, XORs each byte with keyBytes2 at a cycling index, and returns keyBytes as Base64. The logic is fine, but the names are the wrong way round. Anyone checking the loop bound or the wrap-around of index has to keep translating "keyBytes" to "the value". I'll rename the value buffer to valueBytes and the key buffer to keyBytes, so the loop bound, the XOR and the return value all read naturally.

This is a pure rename. The arithmetic, the loop and the wrap condition keep the same shape, so I won't restructure or change the encoding. The same cleanup fits the document class, where ps2, info2 and params1 become paperSource, tblLogonInfo and paramValues.

A test should pin down that EncryptConnectionString returns exactly the same Base64 string as before for a few value and key pairs. That includes a value longer than the key, so the index wrap is exercised.